When an open of the EIBnet EDI fails, it can keep the connector from an earlier open, so later calls may go to an old connection. A failed Open, OpenRaw or OpenDriver should leave no connector behind, the same way in every EIBnet EDI class.

Today Open, OpenRaw and OpenDriver assign the result of GetConnectorForParameters straight into the Connector field inside the try. If that lookup throws for the new parameters, the assignment never happens, and the field still holds whatever connector the last open used. The catch probably only logs or reports the error, so later calls on the same instance can reach a connection opened with other parameters. Clearing Connector just before the lookup means every attempt whose lookup throws leaves the field null. I prefer that to clearing it in the catch because it covers every way the lookup can fail without touching each handler.

The routing and local-download classes need the same three changes. Their finalizers also decrement a static uint refs counter on the finalizer thread while constructors increment it elsewhere, so I switch those to int with Interlocked. A test should open with valid parameters, then open with parameters that make the lookup throw, and check that the old connector is no longer used.